The "lyrics off" setting is represented by a mode value named `None`, which reads as "no mode chosen" rather than "lyrics turned off". That is easy to misread in code and in the settings. The off state should be named as explicitly disabled, and lyric loading, saving and display should keep treating it exactly as they do now.

Today the lyric model checks `Mode is LyricMode.None` in three places. `LoadLyric` pops the "LyricDisabledStatus" notice and returns when that mode is set or there is no current media file. `SaveLyric` does the same when the mode is set. The media-change path clears `PrimaryText` and `SecondaryText` and then returns early, before resolving a lyric filename. The popup key already says "disabled", so naming the enum member `Disabled` matches what these checks mean. I'm renaming the member rather than adding a separate value, so there is still only one off state and the logic stays the same.

The enum definition changes elsewhere, as will any other references such as settings UI bindings or converters; those still need a sweep. If the mode is saved to settings by name, a stored "None" would no longer parse, so I need to check how it is serialized and probably map the old name. A test should confirm that the disabled mode still suppresses loading and saving, and still shows the popup.